When a piece is dropped so that it completes a row, the score should count that row exactly once. This must hold no matter which cell of the piece the player grabbed and dropped on the board. We need a regression test that fixes this behaviour, including the exact score that results.

The test setup is simple. The Fill helper fills row 5 at every column except 0. Deal picks the yellow piece from the dealt set, and I drag it by its path onto CellPath(6, 0). From the assertions that follow, the yellow piece is probably a vertical bar that also covers (5,0) and (7,0). That means the drop point is not the cell that closes row 5. The risk is in any scoring that runs per placed cell or depends on the anchor cell. That kind of logic could count the completed row twice, or miss it when the completing cell is not the grabbed one.

I'm adding a test only and not touching the game code. The test checks that (6,0) and (7,0) stay filled and that (5,0) is empty, which shows row 5 cleared. It then checks that Canvas/Score reads exactly "13" after "wait 1". Using the exact score text rather than just "greater than zero" catches a double count.